The event tests rely on conveniences of the test harness that the real host program does not provide. They click exactly on a point event's location to select it, and they ignore the selection after a deletion. Both tests should be made to exercise what users actually do: click near the point, within the search tolerance, and leave a selection that the map can read to draw once an event has been deleted.

The Update Point Event test clicks at exactly (130, 0), on the point itself. That only shows the select tool works with a pixel-perfect click, which is not how a user selects a point. I want the click a little off, at (131, 1), so it proves that a click within the search tolerance still picks the event and hands over to the sketch tool. The offset has to stay inside the tolerance, and the assertions on SelEventComplete and the current tool stay as they are. The comment should say why the click is off-centre.

The Delete Event step is the other weak spot. After it, the focus map's FeatureSelection may still refer to the deleted feature. The map walks that selection to draw it, so a stale entry could fail there. I'll enumerate the selection with Next until it returns Nothing right after the delete, so a leftover deleted feature surfaces at that point rather than later. The fixture now builds layers through the host program's AddLayers, so these paths probably behave more like the real application.